When a delegate passed to the scope's RunAsync throws synchronously instead of returning a task, the returned task never completes and anything queued after it may stall. The caller's task should fault with the thrown exception, and later queued work should still run in order.

Right now, inside the continuation on _currentTask, the scope calls task() directly and then attaches a continuation to the result to finish taskSource. If the delegate throws before producing a task, the exception escapes the ContinueWith callback and taskSource is never completed. The caller's awaiter therefore hangs forever, and since the chain probably hangs off taskSource, later RunAsync calls are likely blocked as well. I'll wrap the call to task() in a try/catch, set the exception on taskSource and return. That keeps the existing path for delegates that return a faulting task untouched and does not reorder anything.

For the test, I'm adding a throwing delegate between second and third in the existing ordering test. I'll assert that awaiting it throws InvalidOperationException, and that third still completes with the same step order. Both awaits get WaitAsync timeouts so a regression fails the test instead of hanging it.